Three comments in the heading numbering and outline code use member names that don't match the members they describe: BuildStore, HideTemplate and CopyMenu. Someone reading these comments is pointed at the wrong things. Each comment should name the member it actually talks about, so the explanations match the code again.

The comment above `heading.HeadingNumbers = new int[heading.Level]` says "BuildStore holds one counter per level". The array assigned on the next line is HeadingNumbers, so that is the name it should use. The loop comment near the heading copy says "HideTemplate" is set to the nearest earlier heading with a smaller level. The thing that gets set there is the parent heading, so the name should be ParentHeading. I'll check the loop body to confirm that's the member it assigns. The note about the original heading staying in headingContentList says it receives "CopyMenu page". It should read HeadingPage, and I need to check that this is the property that holds the page later.

Only comments change here. No logic or behaviour moves, so no test is needed. A build just confirms nothing else was touched. I'll keep the wording of each sentence and change only the names. That includes the slightly awkward "HeadingPage page". I'll also look for the same stale names in nearby comments, since they probably appear elsewhere in the file.